When a game id 10 match is joined, the player list comes out with empty users. Names and money are missing, and usually nobody is marked as owner. Also, reordering seats crashes when the order contains a uid that has not joined yet. Both should just work.

For GameId 10, the players arrive under key "82" rather than "table_values". The loop builds a fresh UserModel for each entry but never fills it from its dictionary. So every Uid keeps its default value, and the check against OwnerID only matches by accident. The fix is to call PasterDataInGame on each entry before the owner comparison, which is probably what the other branch does with its entries. The old comment describing this quirk goes away. A test should join with two players, owner 5, and check their names, money, and that only the second one is owner.

In the seat-reordering code, GetPlayerByUid returns null for a uid that is not in ListPlayer, and then setting user.Seat throws. Skipping that entry is simplest. Such a player has not joined yet and should get no seat, and the other players keep consecutive seats. The existing reorder test should add an unknown uid (9) to the order and still expect the same resulting order and seats 0 through 3.